Accounts that sign in through the Windows account broker receive no refresh token. The code says so itself: once such an account's Minecraft token expires, the user has to sign in again. Device-code accounts renew quietly in the background, but broker accounts drop back to needing re-authentication, and Xbox social lookups for them fail the same way. I want broker accounts to keep working past token expiry, renewed without a window through the broker that signed them in. A fresh sign-in should be needed only when the broker itself refuses.

Right now `CompleteWamAuthenticationAsync` takes the broker's `homeAccountId` and then throws it away. It calls `SignInAsync` with a null refresh token, and nothing on the stored `Account` says which broker account it belongs to. Device-code accounts renew by posting their refresh token to the token endpoint. A broker account has nothing to post, so when its Minecraft token runs out, or when `GetXboxSocialContextAsync` needs a Microsoft token, the only way forward is to sign in again.

The broker can hand out a fresh Microsoft access token silently if it is given the account's home id. So I persist that id on `Account` as a nullable `HomeAccountId`. I thread it through `SignInAsync`, which stays null for the device-code path. `IBrokerAuthService` gains a silent acquire that throws `BrokerAuthException` when the broker refuses. `MicrosoftAuthService` then needs the broker in its constructor, and the renewal path can branch: a refresh token goes to the token endpoint, a home id goes to the broker. Storing a fake refresh token or keeping an interactive prompt would both be worse. The broker owns the credential, and asking it is the intended route. When it refuses, the account should still be marked as needing re-authentication. That probably means catching the exception where the refresh-token failure is handled today; I still need to check that. Signing out has to clear `HomeAccountId` as well as the tokens, or a signed-out account could renew itself silently.

Every construction site changes. The no-broker fake in the tests needs the new method. `MinecraftProfileTests` can pass null because it never renews. The new test signs in through the broker path and leaves the Minecraft token one minute from expiry. It should then pin down four things: the Xbox call works and its authenticate body carries the silently acquired ticket, the Minecraft token comes back renewed, `NeedsReauth` stays false, and no request ever reaches the token endpoint. The fake broker should answer only for the home id it signed in, so a wrong id cannot pass.